The designer's build tool is always pointed at one hard-coded web bin folder, "E:\Projects\CoreLib.New\Web\Application\Application\bin". On any machine where the project lives somewhere else, the tool looks in the wrong place. The folder should be configurable per installation, and the current path should stay the default.

Right now the method builds a hidden ProcessStartInfo and redirects stdout and stderr. It then passes a fixed outputPath string to the tool, along with "open" or "notOpen" depending on whether GetModifierKeys() equals Keys.Shift. The path is a literal from one developer's drive, which is why it breaks elsewhere. The app already reads settings through IniFile from a data file under the startup folder. So I'll read a "WebBin" key from the "DATA" section of Data\app.dat, building that file's path with ConcatTwo(GetStartupPath(), ...). The old literal becomes the fallback, so existing setups behave as they do today.

A matching spot in the editing code has the same kind of hard-coded path and should get the same treatment with its own default. Probably there are no other copies, but that needs a look. Tests should check two things. When the key is absent, the fallback path reaches the tool unchanged. When the key is set, its value is used as-is. The Shift-based openMode stays untouched.